The station model and the device model carry their limits and defaults as bare numbers scattered through the property setters: the eight-character station number, the 99999999 Sommer ID ceiling, various 255- and 32-character text caps, the 4646 default socket port and its 1–65535 range, the 99 complex key, and the data pointer defaults and maximum. Both models repeat some of the same values. I want every one of these named in one shared place, so both models visibly agree and a limit can be changed once. Behaviour must stay exactly the same.

Right now each setter in the station model hard-codes its bounds. StationNumber cuts input longer than 8 characters to its first 8. The Sommer ID setter clamps to 0 and 99999999. Label, the two comment lines, the Bluetooth address, the IP call IMSI, the socket address and the modem number are each cut at 255, and the Bluetooth PIN at 32. The socket port is parsed with a 4646 fallback and clamped to 1..65535. The complex key is clamped to 0..99, and the data pointer number is capped at 16. The field initializers repeat several of these: 0 for the Sommer ID, 4646 for the port, 99 for the complex key, and -1 for both data pointer fields. The device model has its own copies of 99 for the complex key and device number, 8 for the station number, and 0 and 99999999 for the Melvato ID.

The problem is drift. The same limit appears in two classes, and some numbers mean different things in one file. A reader cannot tell whether the 255 on the label and the 255 on the socket address are one rule or two. I plan to move every value into a shared StationConstants class and have both models read from it.

I am deliberately giving each field its own constant rather than a single text-length constant. That covers LABEL_MAXLENGTH, COMMENT_MAXLENGTH, BLUETOOTH_ADDRESS_MAXLENGTH, IPCALLIMSI_MAXLENGTH, SOCKET_ADDRESS_MAXLENGTH and MODEMNUMBER_MAXLENGTH. Collapsing them would hide the fact that these are separate constraints that happen to share a value today. The comment line count of 2 also gets its own name, COMMENT_MAXLINES. Defaults and bounds get separate names as well, even where they coincide. SOMMERID_DEFAULT and SOMMERID_MINIMUM may both be 0 but mean different things, and the same holds for the complex key default and maximum. The device number default gets its own name, separate from the complex key's.

Types matter because nothing may change in behaviour. The Sommer ID constants must be uint, and the complex key and device number defaults must be byte. The device model previously passed (byte)99 to ValueHelper.StrToByte, and the byte setter compares against them. The socket port constants must be int, since ValueHelper.StringToInt takes the default as an int. Each value must match the literal it replaces exactly. The checks against zero on uint and byte remain always false, and the existing comments already say so. I am not touching the literal -1 in the data pointer number's lower clamp, the 65535 initializer for _datasetupHash, or the comment text that names 4646. Those probably deserve the same treatment later, but they are outside this pass.

The device model changes together with the station model, so its station number truncation and Melvato ID clamp now read the same constants. Any other place in the project that repeats these numbers, such as views, serializers or validation, still needs a look. They should eventually use the shared names as well, but that is outside this pass.

Tests should pin down the boundaries so that a wrong constant value shows up. Useful cases are a 9-character and an 8-character station number, and a Sommer ID of 100000000 clamping to 99999999. For text fields, a 256-character value on each capped field should come back at 255, and a 33-character Bluetooth PIN should come back at 32. A three-line comment should keep only two lines. For the port, unparsable text should give 4646, while 0 and 70000 should clamp to 1 and 65535. A complex key of 100 should store 99, and a data pointer number of 17 should store 16. The defaults of a freshly constructed model should also be checked.